The camera tests get their camera through Camera.main. That breaks, or can hit the wrong camera, when the game's camera is not tagged MainCamera or when another camera is in the scene. The tests should check the camera that belongs to the DomeGame they started, so they stay reliable.

Right now the framing tests in ScreenTests (CameraModesRoofAndZoomEachKeepTheirOwnFraming and CameraRigClampsZoomPerModeAndIgnoresInputOnTheTitleAndUnderTheMap) and the title-camera check in StartTests all take Camera.main. Camera.main returns the first enabled camera tagged MainCamera. That only works if the dome's camera carries the tag and no other tagged camera is alive. Other changes in the project probably move or stop tagging that camera, so the tests need a lookup that does not depend on global scene state.

I will find the camera by hierarchy instead: game.transform.Find("Dome Camera") and GetComponent<Camera>. This ties each test to the DomeGame instance it started. I am not adding a public accessor on DomeGame. The tests already look up children by name, as with generated.Find("Player"), so this matches what is there. I still need to check that the camera object is really named "Dome Camera" and is a direct child of the game; otherwise Find returns null and the tests fail at once. The assertions on orthographic, size, rotation and screen projection stay the same and should pass against this camera.